The pack-opening code no longer lines up with the inventory type enum. It refers to members like `Card`, `Heroes` and `GameCurrency`, and other files use `Hero` and `HeroShard`. The enum's members are now `CARD`, `HERO` and `CURRENCY`. Pack rewards and owned-count lookups must keep sorting cards, heroes and currency correctly, and the project must build again.

This file switches on `item.Type` in two places. The first maps an inventory item to a `CopernicusGameCurrencyType`: card, hero or currency, with a default branch for anything else. The second returns how many of the item the local player owns. Card ids go through `int.Parse` into `GetCardInventoryCount`, hero ids go to `GetHeroInventoryCount`, and currency ids go to `GetCurrentCurrencyBalance`. Anything else returns 0. Both switches use the old member names `Card`, `Heroes` and `GameCurrency`. The enum probably now exposes only `CARD`, `HERO` and `CURRENCY`, so these case labels no longer resolve.

I'll rename the case labels and leave the branch logic alone. I won't add aliases to the enum or switch on raw integers, because that would hide the mismatch and tie the code to ordinal values. The same rename is needed at every other `InventoryType` use: the reward display builders, the summary screen, the inspection controller and the purchasing card filter. The summary screen's `HeroShard` check is the odd one, since no matching member exists, and it needs a deliberate choice. A test should confirm that each type maps to the right Copernicus type and the right count helper, and that an unknown type still hits the default.